In calc_position of NumberField_Dll, the field's font is held in a local named `a`, which tells a reader nothing. It makes the fit-to-height scale and alignment width math hard to follow. Give it a descriptive name without changing any behaviour.

calc_position pulls field._font into a local called `a`. It then uses it twice: for the fit-to-height scale, which is the rect height minus the top and bottom margins divided by fontHeight, and for the total drawn width, which is renderCount times size.x times scale plus the letter-space gaps. With a one-letter name, a reader has to look back to learn that these are font metrics. Renaming the local to `font` makes both lines read on their own. This matches the other cleanups I'm doing elsewhere, where `rttt` becomes `node` and `los` becomes `thresholds`.

This is purely a rename within one method. No signatures, fields or results change, so nothing outside the method needs updating. I'm only renaming rather than adding helper properties for scale or width, because the existing comments already explain the math. There is no new behaviour to test. Existing layout output for Left and the other alignments should stay identical, and that is all a check needs to confirm.